When an administrator dispatches a form page to a list of addresses, each recipient gets an email with a link to their form. That link points to a route that does not open the dispatched form, so recipients cannot fill it in. The emailed link should open the exact form instance that was created for that recipient, on the page that renders dispatched forms. The dispatch test should prove this end to end: the link in the mail matches one of the forms created for the campaign, and following it returns the rendered form with its fields.

Today the notification code builds each recipient's link in getUrl from the configured EmailUrl, the page id and the form id, in the shape forms/{pageId}?id={formId}. Dispatched forms are probably rendered by a different endpoint, so recipients land somewhere that does not render their form. The fix I want is to build the link as DFA/Generate/{pageId}?formId={formId}, still based on EmailUrl, so it carries the form id under the name that endpoint expects.

I considered leaving the URL alone and adding a redirect from the old path. But then two routes would depend on each other, and the mail would still hold a link that takes an extra hop. Changing getUrl at the one place that builds the link is simpler. EmailUrl stays the base, and getUrl adds a slash after it. So in the test I configure EmailUrl as the test site's base address with the trailing slash trimmed. Otherwise the link would contain a double slash and would not match the expected string.

The existing dispatch test checks recipients, the subject, and that the management listing reaches a total of 2. I'll extend it to keep the listing that the eventually helper returns, not just the count. Then I can check that the link's formId is one of the listed form ids. The link comes out of the raw SMTP message, and the body is probably quoted-printable. That means soft line breaks ("=" followed by CRLF) and "=3D" for "=" have to be undone before a regex pulls the first href. This only works if the message contains an href at all and the encoding is simple enough for those two replacements. If the mail template changes, that extraction is the fragile point to revisit.

Opening the link should show a real form, not just a 200 status. So the page created by the page helper needs at least one field. I'll give it a custom field with id OrderNumber and assert that the response body contains name="OrderNumber". That proves the form actually rendered. I send the GET as the admin client, because the page requires authentication. Whether an anonymous recipient can open it is not covered here.

The test then pins down three things. The link's exact shape is base address, DFA/Generate, page id, and formId of an actual dispatched form. The link resolves with OK status. The response renders the page's field. The other assertions stay as they are, including the check that only administrators dispatch.